Preference and profile files such as Preferences.dat should load the same way everywhere they are read. Today they are handed to the XML loader as a location rather than read as a plain file, so some reads can fail or behave differently. Each file should be read as ordinary local file text and then parsed.

Each of these methods passes the preferences path straight to XmlDocument.Load. That overload treats the string as a URI and parses while it reads from the open file. Then it picks up DocumentElement and walks the "Setting", "News" or "ToolBars" nodes. Probably the trouble comes from that URI handling: a path containing characters such as '#' or '%' may not resolve as the plain file path we mean. The file also stays open for the whole parse, which can clash with the code that rewrites these files. I want every call site to read the whole file with File.ReadAllText and hand the string to LoadXml. The node-walking logic after each call stays the same. I am not adding a shared helper, because the one-line swap at each site keeps the behaviour easy to compare.

The existing try blocks and File.Exists guards still surround the calls that have them, so a missing or malformed file fails where it does now. ReadAllText strips a byte-order mark and defaults to UTF-8. I should confirm the files are written in a compatible encoding. Every touched file needs System.IO in scope. One place already spells out System.IO.File in full, so I must check the others have the using. A test should load a valid Preferences.dat from a folder whose path contains '#' and check that the same settings come out as before.